When a single-player battle starts, the AI opponents in the scene are never told to hunt the character that was just spawned. When either fighter dies, nothing happens: no winner is declared and no finish screen appears. Starting single-player should pit every AI against the player and end the game on the first death.

Today the spawn code in SinglePlayerController sets up the spawned character's sight (field of view, trigger, view range) and stops there. Every AIBrain in the scene keeps no target, and the tests and the console harness work around this by calling SetTarget themselves. No death on either side reaches GUIController. I plan to finish the spawn by fetching the player's AbstractCharacter and walking FindObjectsOfType<AIBrain>(). For each AI I call SetTarget(player) and hook both onDeath events so that GUIController.Instance.FinishGame receives the survivor and the dead fighter.

I am limiting this to AIBrain. Other brains, such as AIBrainFollowTarget, probably don't derive from it, so the pet test still sets its own target. If there are several AIs, the player's onDeath gets one handler per AI, and FinishGame may be called more than once. That needs a look later. The harness should drop its manual SetTarget. The test should kill the player and check that the finish panel tween plays.